Each asynchronous completion event on ServiceAlriTixClient has its handler storage declared twice: once in the main client class file and again in the partial files holding the lock-free subscribe and unsubscribe logic. The set of events handled in this file runs from UpdateEmployeeObjectCompleted through AddMenuCategoryObjectCompleted. Each completion event should have exactly one backing store, declared in one place, so that the code adding handlers and the code raising the event use the same storage and callers' handlers run when an operation finishes.

This partial of ServiceAlriTixClient declares twenty-two private EventHandler fields with short, unclear names (qz, ra, rb, rc, re through rw), typed for completions such as UpdateEmployeeObject, SendOrder, the Configuration, Discount, EmployeeRole and Ingredient operations, and the first MenuCategory ones. The lock-free add and remove code documented just below those declarations works against fields with these names. The main client class file declares its own handler fields for the same events, and there they have descriptive names like addTimeSheetObjectCompletedHandler. So the same logical slot exists twice. Subscription probably writes one field while the completion callback probably reads the other, and when that happens handlers are silently dropped. This still needs a look at the raise sites.

I plan to keep one declaration per event and make it the one in the main file. I'll rename those fields there to the short names the accessor code already uses, then delete the duplicates from this partial and from the sibling partials, which hold the qd–qy and ry–ss blocks. Renaming the accessors to the descriptive names would also work, but it touches many more lines of delicate compare-exchange code, so I'd rather leave that code alone. The sequence has gaps (no rd, rs or rx). I won't fill them in; I'll only check that every field the accessors reference is declared exactly once in the main file.

Other things to check: any raise path in the main file that still uses the old descriptive names has to move to the renamed fields. The project must compile with no duplicate-member errors across the partials. A test should subscribe to one event from each former block, for example AddEmployeeObjectCompleted and SendOrderCompleted, complete the async call, and assert that the handler fires once. It should then unsubscribe and assert that the handler no longer fires.